Standalone migrations in the generated script, the ones run without a transaction wrapper, are recorded in `__EFMigrationsHistory` even when their SQL fails. The batch summary also reports them as applied. As a result a broken migration looks done and is never retried on the next run. A failed standalone migration should instead be left out of the history table, and its batch should report that it failed. Skipped and successful migrations should behave as they do now.

For a standalone migration, the script builder emits the migration body under a NOEXEC guard. It then emits `SET NOEXEC OFF;`, an optional check that sets `@migrationWasSkipped`, and an `IF @migrationWasSkipped = 0` block that inserts the history row. Because the body runs outside any TRY/transaction, nothing records whether its last statement errored, so the insert happens anyway. The batch-close SQL likewise sets `@batchStatus` only to 'skipped (already applied)' or leaves its default before printing. I capture `@@ERROR` into a new `@migrationError` variable immediately after the migration body, before `SET NOEXEC OFF`. It has to be the very first statement, because any later statement resets `@@ERROR`. I don't wrap the body in TRY/CATCH. The existing test asserts there is no `BEGIN TRY` in standalone batches, probably because these migrations contain statements that can't live inside one.

The history insert then also requires `@migrationError = 0`. The batch-close code sets `@batchStatus` to 'failed' when `@migrationError <> 0`, and does so after the skipped check so that a failure wins. One limitation: `@@ERROR` reflects only the last statement, so an earlier failure inside the body may go unseen. I also still need to check that `@migrationError` is in scope where the batch-close SQL runs, meaning no `GO` separates them. The test should assert that the standalone batch contains the combined `@migrationWasSkipped = 0 AND @migrationError = 0` condition.